The tax-cycle length of 270 taps is hard-coded as a bare literal in the timer's tax gauge, and the same gameplay numbers are scattered as literals across other views. A tuning change could easily miss one copy and leave the gauge out of step with the calendar. The value should come from one shared, named source.

Today UpdateTaxGauge in TimerHandler takes the tap count modulo 270 to get the taps since the last tax collection. It then divides that remainder by 270f to set gaugeTargetAmount, which is the gauge's target fill. The Calendar uses the same 270 as taxRevenueItemIndex. If the cycle length changes in one place and not the other, the gauge and the calendar fall out of step. So I'm pointing the timer at the shared GameConst.TapCountPerTaxRevenu that Calendar now uses, rather than adding a local const in this class that could drift again.

The division has to stay floating-point. Because of that, I cast the constant to float. An integer divide would floor every result to 0. With _currentAmount already a float, I can drop the explicit float cast on GaugeUpdateCount. This relies on gaugeTargetAmount and _currentAmount being floats, and the float numerator is what matters. A test should check that a tap count at an exact multiple of the cycle gives an empty target. It should also check that one tap short of a multiple gives a target just under 1.